The jersey-number panel and several other UI and manager scripts probably no longer compile: the bare name `ObjectPool` has likely become ambiguous now that another type with that name is reachable. Every place that registers, gets or releases pooled objects through our own pool needs to point at it without ambiguity, so the project builds again. Pooling must behave exactly as before. That means the same registrations, the same initial sizes, and items returned to the pool when the panel refreshes or closes.

NumbersShowPanel uses the pool in four places. At setup it loads the VC_Number prefab and calls `ObjectPool.Instance.RegisterType(PoolType.JerseyNumberPrefab, prefab, 4)`. In Show it calls `Get` once per list entry. In two loops it calls `Release` on every `vcNumbers` entry before clearing the list. All of these use the bare name `ObjectPool`. If the compiler can now resolve that name to more than one type, which is probably the case, every one of these calls fails, in this file and in the other files that use the same pattern.

I will write the name out in full as `PK2.ObjectPool`. A file-level `using` alias is the other option. SkillView shows that aliases are fragile here, though: it drops its `Skill = Pk2Proto.Skill` alias and spells out `Pk2Proto.Skill` instead. Renaming our pool class would touch far more code than needed. Full qualification is explicit and matches what the other files do, whether they call `Singleton<PK2.ObjectPool>.Instance` or `PK2.ObjectPool.Instance`. I still need to check whether any other script uses the bare `ObjectPool` name.

Runtime behaviour must not change. Registration still runs before any `Get`, with an initial size of 4. Grid sizing still comes from the prefab. Releases still happen before `vcNumbers.Clear()`, so reopening the panel reuses pooled items instead of piling up new ones. The main check is that the project compiles. After that, open the panel, close it and reopen it, and confirm that the number items show up, go back to the pool, and are reused without duplicates.